The test that adds an H10Customer object type to the lookup plug-in's config file is flaky. Restoring the shipped config in the finally block sometimes throws an IOException because the plug-in is still reading the file after the edit. When that happens the test fails or the config is left modified, which breaks later tests. The restore should succeed once the file is free, and the wait for the new type should go through the shared waiting helper.

Today the test writes the extended config, then polls GetProviderDescription for H10CUSTOMER in a hand-rolled loop of up to 100 iterations with Thread.Sleep(100), runs the query, and in finally writes the shipped text back with a plain File.WriteAllText. The plug-in probably watches the file and reloads it when it changes. It can still hold the file open when the finally block runs, so the write throws IOException. That exception also replaces whatever the test itself threw, and the altered config stays on disk.

I'm using ServerHost.WaitFor for both waits. Before I rely on it, I still need to check that it polls until a predicate returns true and gives up after some limit. Replacing the manual loop with it lets me drop the System.Threading using. For the restore, the predicate tries the write, returns true on success, and catches only IOException and returns false, so other failures still surface. One edge case: if WaitFor times out without throwing, the config could still silently stay modified, so its timeout behaviour needs a look. A good check is running the test repeatedly and confirming afterwards that the config matches the shipped text.